The class that drives the embedded web browser to fetch pages has accumulated naming noise. The browser field, the constructor parameter and every event handler carry a designer-style numeric suffix that means nothing outside a form. The link list is named as if it only held TCP URLs. Two catch blocks declare exception variables they never use, which produces compiler warnings. I want this cleaned up so the class reads clearly and builds without those warnings. Crawling, scrolling, error handling and link and image extraction must behave exactly as they do now.

The class currently keeps a WebBrowser in a field called `webBrowser1`. The constructor takes a parameter with the same name and copies it into the field. It then wires up NavigateError, ShowMessage, StartNewWindow, DocumentCompleted and ProgressChanged to handlers that are all prefixed `webBrowser1_`. Later, DownloadBegin and DownloadComplete are attached in the document-completed handler, and `flush` detaches those and NavigateError again. The "1" suffix is the kind of name a forms designer produces. In a non-UI crawler class it tells the reader nothing, so I want to drop it everywhere it appears: the field, the constructor parameter, the handler method names, and every use in the timers, the script injection, `flush`, and the two `Invoke` calls that cross threads.

This is a pure rename, so I keep behaviour identical. That rules out fixing anything else while I'm in here. The comment in `fillPage` says NavigateError gets attached twice on the first page, and I won't touch that subscription logic in this pass. Mixing a behavioural change into a naming cleanup would make both harder to review. The `-=` calls in `flush` build new delegate instances. They still match the attached ones, because C# delegate equality compares target and method, not instance. The handler name appears in both the `+=` and the `-=`, so each pair has to be renamed together. If only one side changes, it won't compile, or it will unsubscribe the wrong handler.

The constructor parameter keeps the same name as the field. The assignment must therefore stay qualified with `this.`, or it becomes a self-assignment of the parameter. The subscriptions in the constructor still use the parameter rather than the field, which is harmless because both refer to the same object. The rename does change the constructor's public parameter name, so any caller using a named argument would stop compiling. Callers probably pass it positionally, but I'll search the project to be sure.

Two catch clauses, one for ThreadAbortException in the wait loop and one for UriFormatException when parsing the URL, declare a variable `e` that is never read. The compiler warns about each. Declaring only the exception type catches exactly the same exceptions and keeps the same bodies, so the log messages and the rethrown ArgumentException are unchanged.

In `getLinks`, the list is called `tcpURL`, but it collects the raw `href` attribute of every link. Those can be any scheme, or relative, so the name is misleading, and I'll call it what it is. The loop also iterates `@htmlDoc.Links`. The verbatim-identifier prefix is redundant on a name that isn't a keyword, so I'll remove it. The loop variable `e` doesn't clash with anything in that method, so it can stay.

There is no logic to test here beyond confirming nothing moved. The project should build cleanly, with the two unused-variable warnings gone. A crawl of a simple page should still fire DocumentCompleted once for the top-level URL. It should still scroll, suppress dialogs and pop-ups, and return the same links and images as before. A malformed URL should still raise ArgumentException, and a failed navigation should still surface the error string. If there are existing crawler tests, running them unchanged is the real check that this pass is purely cosmetic.